When a pen goes back into its tray, the pen tray event still reports the pen's own tool type and a position of 0. Listeners then treat it like a pen still in use, and the toolbar lands at a spot the tray never gave. Putting a pen back should report the tray's start tool, and the toolbar should go to the centre whenever a tray event fires.

Right now the pen tray handler fires OnPenTrayEvent with tool.ToolType in every case. The only thing that changes between pick-up and put-back is the command (COMMAND_PEN_UP or COMMAND_PEN_DOWN) and the outOfTray flag. So a returned pen still looks like a pen tool to listeners. The position is hard-coded to 0, but the tray never reports a position, so 0 is probably read as a real place on the board. I don't want to drop the event on put-back, because listeners still need PEN_DOWN. Instead I pick the tool type from outOfTray: the tool's own type when the pen comes out, ToolType.ToolStart when it goes back. I pass -1 for both, which means centre.

ToolStart now shares its value with Erase, so I still need to check how listeners handle a put-back against their eraser checks. The board info update, the hardware colour and isContactToolChange stay as they are. A test should check both cases. Pick-up gives the tool's type, PEN_UP and -1. Put-back gives ToolStart, PEN_DOWN and -1.